The skull hold-to-confirm button misbehaves. The very first press toggles at once instead of needing the full hold that every later press needs. Releasing or resetting also does not reliably cancel a fill-up or fill-down that is already running, so the animations can keep going or overlap. Every hold, including the first, should need the full confirmation time, and cancelling should actually stop the running animation.

Right now `countdownTime` defaults to 3. As the comment in `Button_Down1` says, `speedHandler` also starts at 3, so `countdownTime<speedHandler` is false on the first hold and the loop ends immediately and toggles. Only after a toggle does the countdown restart from 0. Starting `countdownTime` at 0 makes the first hold behave like every other one. The other component with the same `confirmationTime`/`countdownTime` pair has the same default of 3 and needs the same change. Both fields are public, so scenes and prefabs may have 3 serialized. Those probably need a look, because changing the default does not update stored values.

The stop path has a separate bug. `StopCoroutine(Button_Up1())` builds a fresh enumerator, which never matches the one that is running, so nothing stops. I could store the `Coroutine` handles that `StartCoroutine` returns. Starting and stopping by the string name is the smaller change and keeps both sites symmetric, but the names have to match the method names exactly. A test should check that the first press needs the whole hold, and that a reset part-way through stops both coroutines.